If the game is reset while a unit merge is still gathering its members, that merge keeps running into the new run and can spawn or alter units there. A reset should end any in-progress merge so the new run starts with a clean field.

InitGame resets sound state and the rest of the run, but it never touches m_UpgradeEvent. That field probably holds the coroutine that gathers units together for a merge. If the player taps a mode button while that gathering is underway, the coroutine survives the reset. It then keeps acting on mobs in the new run, most likely finishing a merge and leaving a stray higher-type unit. The fix is to stop m_UpgradeEvent at the top of InitGame when it is non-null and clear the reference. I prefer that to adding checks inside the merge routine, because the reset owns the run's lifetime. InitGame also takes a revive flag. Stopping the merge unconditionally looks right for revive too, but that case still needs a look.

For the test, I extend the existing merge scenario. After the first merge settles, I place two owned type-1 units on either side of p0 and a free one just above the merged unit, so a new merge starts gathering. Two frames later I tap ModeBtn1 to reset, wait, and then assert that the field's group holds only type 1. That shows no merged unit leaked into the new run.